The SpectraMax ABS Plus reader plug-in no longer builds against the shared reader, logging and status enumerations. Those now use different member names for the detection command, the trace event ids for reader and device-detection messages, and the reader's idle state. Detection, serial-number tracing and the online icon should keep working as they do now, just under the current names, so the plug-in compiles again alongside the plain ABS reader. That reader needs the same alignment.

Today the detection path builds its probe with GetReaderCommand(ReaderCommandEnum.Version), sends it, and returns null unless it gets back a SerialCommandResponse whose CommandResult is Success. GetInstrumentInformation traces the serial number under TraceEventId.Reader. ParseReaderModelName traces the raw option response and the name it found under TraceEventId.ReaderDetect. The status-to-icon switch groups NotConnected, Ready, Error and Busy onto the online 80x80 image. Those members have probably been renamed in the shared enums, so every one of these references is now a build break rather than a behaviour problem.

I want to rename references, not restructure. The probe becomes ReaderCommandEnum.Blank. The trace ids become Readers and DeviceDetection, and the status case becomes ReaderStatus.Idle. I could add aliases back into the shared enums instead, and some shared enums do carry such aliases. But this file should follow the names the rest of the codebase now uses. The ABS reader beside it is being moved to the same names, and keeping the two in step matters more than a local shim. The response check, the null return, the token parsing (including the IndexOutOfRangeException on a short reply) and the icon URIs stay as they are. The local is still called versionResponse, and whether Blank is truly the same query as before deserves a quick check against the command table.

A test should pin down three things. Detection returns null when the probe fails or yields a non-Success result. ParseReaderModelName returns the trimmed third line. An Idle status still maps to the SpectraMax_ABS_Plus online image. The other readers sharing these enums probably need the same sweep.